The hint methods in the Objective script each store the spawned pop-up message in a local called `tmp`, which says nothing about what it holds. Along with other readability cleanup, such as dropping redundant casts in coroutine yields elsewhere, these locals should get a name that says they hold the pop-up. The in-game behaviour and the hint texts must not change.

Today addMessage, addMessage2 and addMessage3 in Objective all follow the same steps. Each one instantiates the PUMessage prefab at the object's position and rotation. It casts the result to GameObject and keeps it in a local named `tmp`. It then fetches the WriterMachine component from that object and calls setMessage with its own controls hint. The comment inside the first method already explains that each hint spawns its own PUMessage copy, but the `tmp` name hides that. I want to rename the local to `popUp` in all three methods so the name matches what the object is.

I'm keeping this a pure rename. I could pull the duplicated instantiate-and-fetch code into a shared helper, but that changes structure, and the goal here is only readability. The same goes for the explicit casts and the typeof-based GetComponent: I'm leaving them as they are. Each `tmp` is local to its own method, so the rename can't collide with anything and nothing outside these methods refers to it. Instantiate, the component lookup and every message string stay exactly the same. No test is needed beyond confirming the script still compiles and each hint still shows its text.